Finishing a level overwrites the saved unlock progress, so replaying an earlier level takes away levels that were already unlocked. Pausing and resuming can also change the saved sound setting. Players should keep their furthest progress and their sound choice across both.

Right now `LevelComplete` in `UIControllerPara` writes `LevelsUnlocked` as `Application.loadedLevel+1` with no check, and its own comment admits this can lower a higher stored value. I'll keep whichever is larger, the stored value or the next index, with `Mathf.Max`. That is simpler than tracking progress somewhere else. Resume probably writes `soundtemp` back to the "Sound" pref, but pause never refreshes `soundtemp`. It can therefore hold a stale or default value. Reading `PlayerPrefs.GetInt("Sound", 1)` when pausing fixes that, and when the pref is unset the default stays on.

In the existing level-complete test, the first completion still stores 8. After that I set `LevelsUnlocked` to 10, call `LevelComplete` again, and expect it to stay 10. In the pause test I check that "Sound" is 1 after `ResumeGame`. I'm also making `ParagliderCollision` start `LevelFailed` only once, both for drowning and for tilting. These tests don't cover that change.